Several things in the staff and loyalty reports are wrong. The default financial-year range picks the previous year for the whole month in which the year starts, and for days after the start date in that month, because it looks only at months. Invoice rows in the point history show meaningless serial numbers instead of the row's actual Slno. Staff leave balances get adjusted once for every attendance record in the system rather than only for that staff member. Staff with no leave setup also lose their default leave list. I want correct default dates, real serial numbers, and correct per-staff leave lists.

The default date range builds `fyStart` from the current year and the configured FY start month and day. It then decides it is in the current financial year only when `fyStart.Month < DateTime.Now.Month`. That is false for the whole start month. If the year begins on the 1st of April, any day in April falls through to the previous-year branch. I want to compare whole dates. `fyStart <= DateTime.Now.Date` treats the start day itself as part of the new year, and time of day plays no part. Days before the start within the same month still go to the previous year.

In the invoice mapping, `Slno = rows.Slno.GetHashCode()` gives the hash of whatever the dynamic value is. For a boxed int that happens to be the number. For a string or a decimal it is noise. I'll convert it the way the neighbouring fields are converted, through `ZendeRixHelper.ToDouble`, then cast to int. What ToDouble returns for null or unparseable input still needs a look. It probably returns 0, which is acceptable here.

The leave block checks that some attendance record belongs to `_staffM.StaffId`. It then loops over every record in `staffAttModels`, so each month of every other employee can remove a leave entry from this employee's list. Filtering the loop by the same StaffId keeps it to the right person. The inner condition already sums only this staff member's absences, so only the iteration needs narrowing.

The assignment `_staffM.staffLeaves = _staffM.EmployeeLeaveList.ToList()` sits after the if/else. It overwrites the else branch's default "Loss of Pay" plus org leaves, so that branch never has any effect. Moving the assignment to the end of the if branch fixes that.

Tests should cover these cases:
- the FY range on the exact start day, later in the start month, and the day before;
- Slno given as an int and as a numeric string;
- two staff with attendance records, checking that one staff member's leave list is untouched by the other's months;
- a staff member on the else path keeping the default leave list.